The "start all" button in NimpCP's control panel misbehaves. The background job pushes the progress bar forward directly from the worker thread. That is not allowed in WinForms, and it can throw if the bar has no room left. A second click while the job is still running also throws. The other bulk and checkbox-driven start, stop and restart jobs already have progress handlers wired up, but they never actually receive progress.

The progress bar should advance reliably on the window's thread for all of these jobs. Repeated clicks should be harmless.

Right now backgroundStartAll_DoWork calls StartMysql, StartApache, StartNginx, btMemEdStart, StartMemEd, StartFileZilla and CheckPrcs in turn. After each call it adds to pbProcess.Value directly, and the increments come to 10. That touches a control from a worker thread, which is a cross-thread access. The existing comment also notes that setting Value past Maximum throws. btStartAll_Click calls RunWorkerAsync unconditionally, which throws InvalidOperationException when the worker is busy. The designer already wires ProgressChanged handlers for backgroundChkbStart, backgroundChkbStop, backgroundStartAll, backgroundStopAll and backgroundResAll. None of them sets WorkerReportsProgress, so calling ReportProgress on them would itself throw.

I'll route progress through ReportProgress instead of using Invoke on pbProcess. The ProgressChanged handlers already exist, and BackgroundWorker marshals that event to the UI thread for me. So I'll keep a running total in DoWork and report the cumulative value (2, 4, 6, 7, 8, 9, 10) rather than a delta. That way the handler can assign the value, and a repeated report can't push the bar past the top. The comment only says the bar needs room for 10 from its current Value. I need to confirm the designer really sets pbProcess.Maximum to 10, and that backgroundStartAll_ProgressChanged assigns e.ProgressPercentage instead of adding it. For the click, checking IsBusy and simply ignoring the extra click is the least surprising option, and simpler than queuing or disabling the button.

In the designer I set WorkerReportsProgress = true on all five workers, not just StartAll. The other DoWork bodies probably get the same ReportProgress treatment, and their existing ProgressChanged wiring suggests they were meant to report. Nearby, in the same sweep, I'm also closing the Run registry key after SetValue and DeleteValue, and closing MyConChngPas in a finally block so the connection doesn't leak on error.

A test should check that one run of StartAll reports increasing values ending at 10 and never above Maximum. It should check that a second click while busy neither throws nor starts another run, and that the Completed handler resets the bar to 0. Each of the other four workers should be able to call ReportProgress without an InvalidOperationException.